The code that builds a cursor in memory from PNG data is cluttered with casts that do nothing. This is part of a wider tidy-up of names and expressions across the project. The code should read more plainly while writing exactly the same bytes, so that every cursor still loads correctly.

The cursor writer puts together a cursor header by hand. It writes the width and height bytes (a size of 256 ends up as 0), then two zero bytes, the X and Y hotspots as Int16, the data length, the data offset of 22 and the PNG data. It then rewinds the stream. Several casts here add nothing. Writing `(byte)0` to WriteByte is redundant because the constant 0 converts to byte on its own. `(Int32)22` is redundant because 22 is already an int literal, so BitConverter.GetBytes still picks the int overload and returns four bytes. `(Int32)len` is probably redundant too, since len is also used as the count in Write and so is most likely already an int. I'll check its declaration before dropping the cast.

Some casts must stay. `(byte)sizeCursor` is needed because it does the wrap from 256 to 0. The `(Int16)` casts on the hotspots are needed because they choose the 2-byte GetBytes overload, and without them only part of a 4-byte value would be written. The risk is that a changed overload changes the byte count. A test should build a cursor and compare the full header bytes against the known layout, with the offset field holding 22 as a 4-byte little-endian value.